On the friend list screen an extra blank row shows up besides the real player entries. The row template sits in the screen itself rather than being a separate asset, and it stays visible. The list should show one row per player and nothing else.

Today the screen keeps a serialized FriendData reference named _friendDataPrefab. When the list is built, it instantiates one copy per PlayerData, parents it under _grid (or the screen's transform), activates it, and fills it via SetPlayerData. The referenced row is not a prefab asset, though. It is an object placed in the screen's hierarchy, and nothing ever hides it, so it renders as an empty entry. The name also suggests an asset, which is misleading.

I'll rename the field to _friendDataOriginal and deactivate it in onOpen, right after clearing _fetchedCategories. Copies inherit the inactive state, but the loop already calls SetActive(true) on each row, so the real rows still appear. Renaming a serialized field drops its wiring, so the scene or prefab that holds this screen needs its reference re-hooked. That matters because the loop skips a null reference while the new call in onOpen does not check for null. A test should open the screen and check that the template is inactive and that there is exactly one active row per player.